Two problems in the game HUD. First, the "new stone type detected" notice never appears in a game that follows a restart. It only shows again once the count of active tile types passes the highest value reached in an earlier game. Second, shop buttons you can't afford look exactly like affordable ones. Each new game should announce new stone types again, and unaffordable options should be visibly dimmer.

UpdateNotification compares ctrl.ActiveTileTypes to _lastActiveTileTypes and only reacts when the count goes up. The existing comment already admits that a drop, such as the one on restart, never resets the baseline. The restart handler hides the name-entry and hall-of-fame panels and calls boardView.Restart(), but it leaves _lastActiveTileTypes alone. So after a restart the baseline stays at the old game's maximum, and the notice stays silent until that maximum is beaten. The fix is to re-read boardView.Controller.ActiveTileTypes right after Restart(), so the baseline matches the fresh game's starting count. I could set it to zero instead, but then the starting types would fire a spurious notice as soon as play resumes. Taking the baseline after the reset avoids that. It does rely on Restart() having already reset the controller's count, which I should confirm. I also update the comment.

The second issue is separate and simple. ColorUnaffordable has the same value as ColorAffordable, which makes the distinction meaningless. I darken it to 0.12 grey. A test should restart after reaching several tile types, then check that the next increase shows the notice and that the restart itself does not.